In CanvasLogin, several local variables and one field have names that say nothing about their purpose. The field `number` records which WeChat authorization flow is in progress: 1 for binding a visitor account, 2 for WeChat login. `blazon` holds the "setatuosave" setting, and `Number` in the data-migration callback holds a response status. Readers have to trace the code to learn what each one means. They should be renamed so their role is obvious, including the comment that refers to the login case. Behaviour must stay exactly the same.

Right now the class keeps an int field `number`. The bind button sets it to 1 and the WeChat login button sets it to 2, and each then calls `shareSDK.Authorize(PlatformType.WeChat)`. The authorization result handler reads `number` to decide between two actions. For 1 it fills in the visitor ID and name text and shows the confirmation panel. For 2 it posts to the "we_chat_resiter" URL. So the field really means "which WeChat action is pending", and I'll call it `weChatAction`. The other names are worse. `blazon` is just the value read from the "setatuosave" setting and written back, so `autoSave` fits. Inside the `butBinding` callback, a local `Number` holds the int parsed from the data_migrations reply and is compared with 0, so it is a status code and becomes `status`. That local also differs from the field only by case, which is confusing on its own.

I'm only renaming, not restructuring. I could turn the 1/2 values into an enum, and the magic numbers do suggest it. But that touches the handler's branches and the button listeners beyond a rename, and the task asks for no change in behaviour. I'll keep the ints and just give the field a clear name. The comment above `btn_wx_login` says "number = 2", so it has to change with the field or it will point at a name that no longer exists. The field is private by default, so no other class should refer to it. I'll still search the rest of the file for any `number` use outside the places I know about.

Nothing new needs testing. The rename must keep both flows working: the bind button still leads to the confirmation panel, WeChat login still reaches the register request, and the auto-save setting is still read and saved again. A compile plus a manual run through both WeChat paths should be enough.